The drawing routine for the track coordinates caps how many points it processes at a hard-coded 130, matching the ring buffer size only by coincidence. If the buffer size is ever changed, the cap falls out of step and drawing breaks or truncates. The cap should follow the buffer's actual size.

Right now the loop over SpurKoordinaten clamps iAnzahlSpurkoordinaten to a literal 130. The comment beside it admits that this number is meant to equal m_GroesseRingspeicher. That only holds as long as nobody touches the buffer size. If the ring buffer grows, entries past 130 are silently never drawn. If it shrinks, the loop may try to handle more points than the buffer is meant to hold. The cleanest fix is to compare against m_GroesseRingspeicher directly and drop the comment, since it exists only to explain the magic number. I'm not adding a new constant, because the field already is the source of truth.

The comparison stays strictly greater-than, so a count equal to the buffer size passes unchanged. Counts below it are untouched. I still need to check where m_GroesseRingspeicher is declared and set, and that it is an int or converts cleanly. A test should fill SpurKoordinaten beyond the buffer size and confirm exactly m_GroesseRingspeicher points are drawn. It should also confirm that a shorter list is drawn in full.